A subscriber whose device is offline while the owner publishes a new file never gets that file after it reconnects, because nothing looks at tracked projects again on reconnect. Also, when a project is unpublished, a tracked row only shows as deleted and gives no reason. The subscribed-folder test should prove that offline publications arrive on reconnect and that removal reports "ProjectNotFound".

Today the workspace test keeps the subscriber engine alive for the whole run, so it never checks what happens when the subscriber is away. On reconnect, CatchUpAsync only absorbs the settings of the device's own projects. A file the owner publishes in the meantime probably reaches the subscriber only when a later change notification triggers a fetch. I'm making CatchUpAsync also run FetchChangesAsync for every tracked project. It copies the tracked ids under the store lock and then awaits the fetches outside the lock. That approach uses the same path as live updates, so I don't need a separate resync routine. FetchChangesAsync now also sets ErrorCode to "ProjectNotFound" when the share is missing, and clears it only if that code was the one set, so other errors are left alone.

In the test, the subscriber needs a data folder I can reuse, so I stop using `await using` and dispose it by hand. While it is gone, the owner writes c.txt and resolves the pending addition. Then I build a new engine with StandIn.Engine on the same folder, call RestoreSessionAsync, and wait until c.txt appears under the target. The deletion check now requires both Deleted and the "ProjectNotFound" code. Because the variable gets reassigned, the last engine has to be disposed explicitly at the end.